The wizard's page-change handler in the DataPlug application forms reads the "image only" radio button with BeginInvoke followed straight away by EndInvoke. When the handler runs on the UI thread, this can stall or hang the wizard while it moves between pages. Page navigation should stay responsive whichever thread raises the event.

In two places the handler reads the "image only" choice by calling BeginInvoke(getRdbImageOnlyValue) and then blocking on EndInvoke. One is on the forward path, where a true result does ++e.NewIndex to skip the Product page. The other is on the backward path, where a true result does --e.NewIndex. BeginInvoke always posts to the message queue. When the handler is already on the UI thread, EndInvoke waits for a message that only this same thread can pump. That can hang, or at best makes needless round trips. The comment says the handler "may run off the UI thread", so both cases must work.

Invoke fits both cases. It runs the delegate at once on the UI thread and marshals it from any other thread. I will change both call sites and update the comment to match. I could test InvokeRequired myself, but Invoke already does that check. A test should step forward and back with "image only" selected, from the UI thread and from a worker thread, and confirm that the Product page is skipped in each direction without hanging.